Stored procedure definitions keep their values under misleading names. The property called Name actually holds the schema, and the one called Schema holds the command text. Code that builds procedure calls or checks whether a function has inline command text reads the wrong-looking property, which is confusing and easy to break. I want each value stored and exposed under the name that matches its meaning.

Right now StoredProcedure2 has a Name property that the command-tree builder fills from MetadataHelper.GetSchema, and a Schema property filled from MetadataHelper.GetCommandText. A comment there even admits the mismatch. As a result, the SQL generator quotes procedure.Name as a schema prefix and compares it with EntityFrameworkEnvironment.DefaultSchema. The function-return check tests Procedure.Schema for emptiness when what it means is "has no command text." The IProcedureDefinition explicit getters just pass these through, so GetName returns a schema and GetSchema returns command text.

I could fix only the comments. That leaves the trap in place, so I'd rather rename the fields. Schema will hold the schema, and a new CommandText property (with GetCommandText on the interface) will hold the command text. Name goes away entirely, because the real name is set through SetName. The interface itself has to change too, and every other implementer and caller of GetName, GetSchema or Name still needs a look. Behaviour should stay identical. A test should pin down that a procedure with a schema gets the quoted schema prefix, and that a function with command text is not treated as the empty case.